When a Razor javelin is thrown past an enemy on another team, the cut check can ignore that enemy and carve the wall behind them. The enemy should be hit and the wall left whole, because an opposing player standing in the throw's path must block the cut.

The blocking check in the cut logic skips any hit that is not a player and any player on the thrower's team, so only enemies can block. But it compares the hit player's playerID to t.teamID. Player and team IDs are different things. So the result depends on whether the two numbers happen to match. An enemy whose playerID equals the thrower's teamID is wrongly skipped as a teammate, and the platform behind them gets carved. The fix is to compare p.teamID with t.teamID, which matches what the comment beside the check says. The tie rule, where an enemy at the same distance as the platform counts as first, stays as it is.

For the test, I set up an arena. The foe is player 1 on team 0, and I put my own player on team 1, so the foe's playerID equals my teamID and the old check skips him. I give the foe a large health pool and stand a wall just behind him. The throw should only graze his head, so that only the javelin-sized cast of the cut check touches him. Then I assert that the foe lost health and that the wall has no "lel-carve" child.